The Teradata parser marks one form of secondary index definition as unique when the statement does not declare it unique. The result is a wrong uniqueness flag for tools reading the parse tree. That production should report a non-unique index, matching the SQL written.

In the semantic action for case 1427, the parser builds a T_IndexDefinition of type SecondaryIndex from the column list and index name, then calls setUnique(true). It also sets the ALL flag from an optional token and attaches an ORDER BY column name. This grammar alternative probably corresponds to a plain INDEX clause with no UNIQUE keyword, so hardcoding true looks like a copy from the unique variant. Because the flag is fixed in code and not taken from any token, every index parsed through this rule reports as unique.

The fix is to pass false here. I won't derive uniqueness from a token, because this alternative does not seem to capture one. The neighbouring unique rule probably sets true and still needs a look to confirm it stays correct. A test should parse a Teradata CREATE TABLE or CREATE INDEX with a non-unique secondary index that has ALL and an ORDER BY column. It should assert that isUnique is false while the ALL flag and the order column are still populated.